The certificate manager is harder to read than it should be. Several public methods store a result in a throwaway local and then return it on the next line. The X509Store instances are named "certificates", which is easy to mix up with the store's Certificates collection and with the found results. Null-and-validity checks carry redundant parentheses. I want this tidied so that the code says what it does directly. Behaviour must stay exactly the same: the same searches, fallbacks, logging and removal semantics. The aim is to make future work on certificate selection less error-prone.

Today the manager's public surface is a set of thin wrappers. The async getter runs EnsureCertificate on the thread pool with ConfigureAwait(false) and returns the awaited result. The validity check forwards to IsValidCertificate on temporaryCertificate. The thumbprint getter returns temporaryCertificate?.Thumbprint. The removal method returns Task.Run(RemoveCertificate). Each of these first assigns to a local (certificate, isValid, thumbPrint, runTask) and then returns it. The locals add nothing: no logging, no branching, no debugging hook. So I fold each one into a direct return. Returning the Task from Task.Run directly keeps the same task object, and the same fault surfaces to the caller. Returning the awaited value directly is the same as awaiting into a local first.

The naming problem sits in three private helpers: the thumbprint lookup, the subject lookup and RemoveCertificateFromStore. Each opens an X509Store into a variable called certificates and then reads certificates.Certificates.Find(...). That doubled name is the part most likely to mislead a reader, especially in the removal helper, where certificates.Remove(certificate) sits inside a loop over found. Renaming the variable to store makes it obvious which object is the store and which is the collection being searched. I keep the using declarations as they are, so disposal still happens at the end of each enclosing block. The open flags are unchanged too: ReadOnly for the lookups and ReadWrite for removal.

I considered wrapping the repeated open-and-find pattern in a shared helper, since all three methods do nearly the same thing. I decided against it. The removal path needs ReadWrite, while the lookups need ReadOnly. The subject search runs up to two Find calls against one open store, first by distinguished name and then, if that finds nothing, by subject name with "CN=" stripped. A helper would either hide those differences behind parameters or force extra store opens. For a readability pass, a local rename is the smaller and clearer move.

The conditions get the same light touch. The check `(certificate == null) && (found.Count > 0)` in the subject search loses its inner parentheses. So do the three `found != null && IsValidCertificate(found)` style checks in EnsureCertificate: the thumbprint path, the configured-store subject path and the CurrentUser fallback for LocalMachine. Operator precedence makes these identical. The && still short-circuits, so IsValidCertificate is never called with null. The warning in the subject search still fires only when matches exist but none was usable, and an empty search still returns null without logging.

Edge cases stay where they were, and I should keep the comments that describe them accurate. The validity check still rechecks dates at call time, and removal still removes every duplicate with the same thumbprint. A null temporaryCertificate still yields a null thumbprint. The Russian inline comments and the diagnostics catalog calls stay as they are. The same tidying is going on in other services, such as a response builder that now returns Task.FromResult inline. So this file is one piece of a broader cleanup, and I don't need to touch callers.

Because nothing observable changes, existing tests should pass untouched. If I add coverage, it should pin down the current behaviour: lookup by thumbprint first, then by full subject, then by CN-stripped subject; the CurrentUser fallback when configured for LocalMachine; a null thumbprint before any selection; and a removal task that completes when no certificate was chosen.